The command and event classes mark their message names with `System.Name`. Inside the `Brivimex.Segment.Service…` namespaces, `System` can bind to a nested namespace of that name instead of the root one. The attribute lookup, and the usings placed inside the namespace, should always resolve to the root `System`, with every message name unchanged.

Each command and event class carries `[System.Name("...")]`, for example `subjects_get_by_types_ids` on both `SubjectsGetByTypesIdsArguments` and `SubjectsGetByTypesIdsResponse`. These declarations sit inside `namespace Brivimex.Segment.Service.Storage.Subject.Commands`, so the compiler resolves the leading `System` by walking outward through the enclosing namespaces first. If any of them has a member named `System`, which is probably the case now or soon, `System.Name` points at the wrong place and the build breaks. The `using System.ComponentModel.DataAnnotations;` directives in the Operator files are written after a file-scoped namespace and have the same problem.

Renaming the clashing namespace would touch far more code, and a using alias would have to be added to every file. Prefixing `global::` makes the lookup start at the root and is a purely mechanical edit. I'm fixing every `[System.Name]` and inner `System` using across the Subject, Operator and Node files, and I still need to check the files I haven't edited yet. The name strings must not change: arguments and responses are paired only through their shared name. A test should confirm that each type still reports the same name.